In AudioData.GetVolume, the parameter is named m_Position. In this codebase the m_ prefix marks member fields and i_ marks parameters, so the name misleads readers. Rename it to follow the input-parameter convention used elsewhere, update its XML doc entry to match, and leave the volume calculation unchanged.

GetVolume takes the object's position and returns a volume. It Lerps from 1 to 0 using the z distance ahead of PlayerSnake.PlayerPosition, offset by Volume.Min and scaled by the Min–Max range. The parameter is called m_Position. Elsewhere in the project, for example Snake's i_Index and PlaceTable's i_PlaceInfos, the i_ prefix marks method inputs and m_ marks fields. So m_Position looks like member state, which it isn't. I'm doing a naming cleanup across several classes, and this one belongs with it.

I'll rename the parameter to i_Position and update the param tag in the doc comment so the XML docs still match. The formula stays identical, including the lack of clamping, because Mathf.Lerp already clamps its t. Parameter names only matter to callers that use named arguments. Those would probably be rare here, but a quick search for "m_Position:" is worth doing. No behavioural test is needed. The project just has to compile, and volume at a given distance should be unchanged.